Taking over contents from a participant's final target agreement no longer works with the current data model. The lookup still uses agreement fields, a sort helper and a content flag that the entity classes probably no longer provide. It should again find the latest active final agreement for the participation and carry its contents over.

Today the lookup selects Zielvereinbarungen for the TeilnahmeverlaufID that are not deleted, not Gesperrt, and have Art equal to ZielvereinbarungsArt.Abschluss. It orders them with SortByLastTime and takes the last one. It then reads only ZielvereinbarungenInhalte with IstAuftragsgeber == false. The model seems to have moved on: other places now use the full Priletra.life.data context and call SelectCase through Priletra.common.MainClass instead of as an extension. So I filter on Archiviert and on LuVTyp == LuvTypen.Abschluss. Instead of SortByLastTime, I order explicitly by GeaendertDatum, falling back to ErstelltDatum when it is null. The order is ascending, so LastOrDefault still picks the most recent agreement.

The IstAuftragsgeber filter goes away, probably because the content entity no longer has that flag. This means all contents of the agreement are read. I still need to check that this does not pull in client-side contents that were excluded before. Edge cases are agreements that were never modified, ties on the timestamp, and no matching agreement, where nothing is changed or saved. A test should pin down that the newest non-deleted, non-archived final agreement wins, and that archived or deleted ones are ignored.